In the toy scene, tapping where several cards or objects overlap along the camera ray sometimes triggers a card that is behind another instead of the one in front. The tap should always reach the nearest matching object so what the player sees is what responds.

Right now the tap handler calls Physics.RaycastAll from the mouse position and walks the hits in whatever order they come back. The first hit with a ToySceneCard gets OnTap and the loop breaks. Otherwise the loop moves on to the ToySceneToyPlatform branch and anything after it. The existing comment already admits that RaycastAll does not sort by distance. So "first matching hit" really means an arbitrary one, and where colliders overlap the tap can land on something hidden.

The simplest fix is to sort allHits by distance, ascending, before the loop. That keeps the existing break-on-first-match logic and the branch order unchanged, and it makes "first" mean "nearest". I would rather not switch to a single Physics.Raycast, because the loop deliberately skips colliders that are neither cards nor platforms. Sorting with Array.Sort and a comparison on RaycastHit.distance handles empty arrays and ties without trouble. The comment needs updating to say the nearest hit is tapped. A test should place two cards on the same ray and check that only the closer one gets OnTap.